When an e-Remito header (the eRem Encabezado SDT) is loaded from XML into an existing instance, the null state of its sections is not preserved. If the source XML has no Receptor, Iddoc, Emisor or Totales element, the loaded header still reports that section as set, even though its value is null. Later code that checks whether a section is present, or that writes the object back out, can then act on a section that was never in the input. After a load, each section's value and its "is null" state should match what was parsed, and existing references to the instance must keep working.

Today the load method parses the XML into a temporary object and then copies its four sections (Iddoc, Emisor, Receptor, Totales) onto this instance through the public gxTpr_ properties. It copies rather than swaps so that callers holding this instance see the new content, and the children end up shared with the temporary object. The trouble is the setters: as noted for the same pattern in the eResg header, assigning through them sets each _N flag to 0 even when the source lacked the element, so the field stays null while the flag says "present". Reading through the getters on the temporary object may also have side effects, such as lazily creating an empty child, though I still need to check that.

I will assign the backing fields directly, gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eRem_Encabezado_Iddoc and the others, and copy each matching _N flag alongside. That mirrors the parsed state exactly. I considered keeping the setters and resetting the flags afterwards, or only calling a setter when the source value is non-null. Both spread the null logic around and still go through getter and setter side effects. Copying the field together with its flag is the plain, complete fix. The children stay shared with the temporary object, so the existing comment about sharing remains accurate.

The same copy-back pattern exists in the other Encabezado classes (eResg, eFact, eTck and their EE variants), and they need the same treatment so all the headers behave alike. A test should load XML that omits one section, for example Receptor. It should check that the field is null and its _N flag equals the parsed object's flag, not 0. It should also check that a section which is present comes through with its flag cleared, and that a reference taken before the load sees the new values.